In the hyperlink click handling, two local variables have cryptic names: `surl` holds the link's string form, and `webb` holds the embedded web browser shown in a popup. They should read as plain words so the handler is easier to follow and maintain. Behaviour must not change.

The handler converts `NavigateUri` to a string. When that string starts with "file://", it builds a local path from the host and the unescaped absolute path, then launches it through `ProcessStartInfo`. On the popup path, it creates a `Popup` and a `System.Windows.Controls.WebBrowser`, points the browser at `NavigateUri`, puts it inside the popup and sets the offsets and size. The names `surl` and `webb` read like typos and slow down anyone scanning the code. I will rename them to `url` and `browser`. I won't change the `file://` check or the path building, even though they could be tightened, so the work stays a pure rename with no risk.

Both variables are locals inside their own blocks, so every use sits within the handler. I still need to check that nothing else in scope is already called `url` or `browser`, because that would clash or cause shadowing. Behaviour stays identical, so no new test is needed. Any existing tests of link clicking should pass unchanged.